The CSV-line helper on data rows, `GetCSVLine`, is being retired or reworked, so the test suite should stop asserting its old escaping and separator-stripping rules. The tests should keep covering only behaviour the tools still promise, and should still compile once the helper changes.

The test I am dropping, CsvLine_OtherEscapeIsDoubled_NoQuoteRemovesSeparators, builds a two-column DataTable and pins two behaviours of `GetCSVLine`. With separator ";", quote "\"", escape "\\" and line end "|", a quote inside a value gets the escape character in front of it, an escape character inside a value is doubled, the value is wrapped in quotes, and a separator inside a quoted value stays. With quote and escape both null, separators inside a value are simply deleted, so "d;e" becomes "de". That silent loss of data is probably part of why the helper is being changed or removed in other files.

Since the helper changes elsewhere, this test would either fail to compile or assert outdated output. So I remove it rather than patch its expected strings. The neighbouring ToDataTable assertions stay as they are. I still need to check other callers of `GetCSVLine` across the project. If a replacement is added, it should get its own tests for quoting, escaping and how it handles separators inside values.